The view model that edits combined wall sections has a private helper whose name misspells "Stiffness" as "Stifness". It is the helper that clears the stored shear stiffness whenever an input it depends on changes. The misspelling sits right next to its correctly spelled sibling, the shear resistance reset. It makes searching for stiffness-related code unreliable and looks careless in a class that is otherwise readable. Please correct the spelling everywhere the helper is named, including the documentation comment that refers to it. Runtime behaviour must stay exactly the same.

The class has two paired helpers that put a stored shear result back to zero. Zero means "needs recalculating". SetShearResistanceValueToZero is spelled correctly. Its partner, SetShearStifnessValueToZero, drops an "f". The stiffness helper returns early when IsInitalAssignement is set. Otherwise it sets IsValueAssignedProgramatically to true before writing the value, so the write is treated as computed and no manual-entry warning appears. The flag's documentation comment names both helpers, so the typo shows up in prose as well as in code.

Many input setters call the stiffness helper, almost always right after the resistance helper. These include the mortar shear modulus branch, where only stiffness is reset, the pile geometry setter, ConcreteSpacing, ConcreteDistance, Offsetted, CrimpsStep, CrimpsStepOnJoints, CrimpShearStiffness, CrimpShearResistance, SheetPileProfile, and the branch near the user-flag handling that raises SelectedSheetPileSectionPropertyName. The misspelling is a plain naming slip. Anyone grepping for "Stiffness" to see where the stiffness result is invalidated misses every one of these calls.

I'll rename the method in place and update every call site and the comment in the same edit. I won't add a correctly spelled wrapper next to the old name. The method is private, so nothing outside the class can call it and no compatibility shim is needed. Keeping both names would only add the kind of noise the rename is meant to remove. Using the IDE's rename refactoring is the most reliable way to catch every occurrence. I'll still do a text search afterwards for "Stifness" across the whole solution. That search confirms that no XAML, reflection string or comment in another file mentions the old name. Because the method is private, I expect none.

The class has other odd spellings: IsInitalAssignement, IsValueAssignedProgramatically, and property-name constants like ConcreteSpacingropertyName and ConcreteDistanceyName. I'm leaving them alone for now. The constants in particular may be used by bindings or by code elsewhere, and renaming them is a wider change. It should be checked on its own rather than folded into this one. This change stays limited to the stiffness helper and the text that names it.

Edge cases are few because behaviour must not move. The order of calls in each setter stays the same: resistance reset first, then stiffness reset, wherever both appear. The mortar branch still resets only stiffness. The early return on IsInitalAssignement and the IsValueAssignedProgramatically guard inside the helper are untouched, so selecting a section still copies stored values without wiping them. I'll make sure the rename doesn't accidentally touch the resistance helper or reorder anything while I go through the call sites.

For verification, a successful build is the main check, since a missed call site would fail to compile. If tests already cover this view model, the useful ones check that changing inputs such as ConcreteSpacing or CrimpsStep clears the stored shear stiffness. They should also check that loading a section during initial assignment keeps it intact. Those tests should pass unchanged. If no such tests exist, a small one pinning both behaviours would be worth adding, because the rename otherwise has nothing to protect it.